The run dialogs that do their renaming work and then close themselves with an OK result are closing from inside the same handler, before their cleanup (such as resetting the cursor) has run. They should close with OK only after the work and cleanup are done, and should not close with OK after an error.

Right now the work method sets DialogResult = OK as the last step inside the try block. On a modal form, that starts closing the dialog while the handler is still running: the finally block that restores Cursors.Default runs against a form that is already closing. This method probably runs from FrmRun_Load or a similar startup path, which makes closing in the middle of the handler even more fragile. I still need to check the call site. The general exception catch only shows a message box. Because DialogResult sits inside the try, an error that reaches the general catch already leaves the result unset, but the control flow is hard to read.

My plan is to take the assignment out of the try. The general catch returns right after its message box. After the finally, I post the assignment with BeginInvoke, so the dialog closes only once the handler has fully unwound and the message loop picks up the call. I prefer this to just moving the assignment below the finally, because it also gets the close out of the Load or click call stack. A ThreadAbortException is probably rethrown at the end of its catch, so it should never reach the deferred close, but I want to confirm that. The same pattern has to go into every sibling FrmRun that sets DialogResult this way. A test should check that on success the result is OK and the cursor is back to default, and that on an error the dialog stays open without OK.